While a building's upgrade is running, its harvest icon does not know about it. The icon never hears when an upgrade task is added, so it keeps behaving as if the building were idle. The icon should notice a new upgrade task on its own building and react to it.

In HarvestIcon's enable path, the icon subscribes to the production building's events (OnMinResourcesReached, OnResourcesCollected, onSelectBuilding). It also subscribes to the TaskManager's OnTaskCancel and OnTaskComplete. The teardown path, though, also unsubscribes OnTaskAdded. A comment there already notes the mismatch: the handler is never attached when enabled, so buildingBeingUpgraded is only set if something else subscribes it. Most likely nothing does, which means OnTaskAdded never runs and the icon misses upgrades that start while it is live.

The fix is to subscribe OnTaskAdded next to the other TaskManager handlers, so the add and remove calls pair up. The stale comment then goes. Removing a handler that was never added is harmless, and the null check on the TaskManager instance at teardown stays. I'll also check whether enable can run twice without a disable in between, which would cause double subscription.

A test should start an upgrade on a producing building and check that the icon treats it as upgrading. It should also check that the icon clears that state after the task completes or is cancelled.